The only automated check for the tower-defence example builds a three-node path, a manager and a UI by hand, then steps the engine until one wave ends. It never drives the game the way a player does, through the menu, the castle level and its controls. Because of that, most of the game goes unchecked: wave sizes and timing, tower placement and cost, each tower's effect, pumpkin income, auto-run, double speed and the shop panel. The goal is a suite in which each feature is played from the start menu through the real castle scene using text commands, with the results asserted.

The single test today, WaveOneWalksThePathAndCostsLives, creates GameSpaceNode objects at x = 0, 2 and 4 and links them through NextGameNode. It makes an Enemy on layer 7 with a Rigidbody and wires a GameManager with two TextMeshProUGUI fields and a bare PlayButton GameObject. It calls Engine.Load, presses UIScript.PlayWaveButton, steps 360 frames, and asserts Health 97 and the Buy state. This tells me the level can be assembled by hand. It says nothing about whether the real castle scene is laid out correctly, and it leaves towers, money, the shop and game speed untouched.

What I need is a way to play the game as the player does, so I plan a text command entry point, Program.Command, that returns what the screen now shows, plus Program.StartMenu to reset to the menu. The commands are "castle", "quit", "play", "wait <seconds>", "shop", "close", "buy <tower>", "mouse x z", "left", "right", "auto" and "speed 2". These commands and the scene they drive live in other files that I still have to write or wire up. The tests only depend on the commands' observable effects and on a few public fields: Program.shopPanel, Program.shopButton, Engine.quit, Engine.scene, GameManager.Instance for Health, Money and PlayButton, GameManager.gameState, Enemy.speedModifier and ModelTower.Renderer. I prefer this to extending the hand-built fixture. A fixture like that would pass even when the real scene's path, costs or UI wiring are wrong, and it would have to be copied for every feature.

The expected numbers need care. The first enemy of wave one should arrive at about 12.3 seconds. The others follow at 0.6-second spacing, giving 99, 98 and 97, and the game is then back in Buy with the play button shown again. Wave two has six enemies, which brings Health to 91, so each wave spawns three times its wave number. Pressing "play" while a wave is running must return text starting with "not". Pressing "shop" while the panel is already open must do the same.

For placement, a click at 6 5 is assumed to land on the path, so the model turns red (green channel 0) and nothing is built. A click at 6.4 7.3 snaps to 6 7 and costs 300, leaving 700. "right" cancels the model. With Money forced to 100, placing is refused the same way as on a blocked tile and no money is taken. Buying a second tower while a model is still held has to replace it, so only one ModelTower ever exists.

The tower checks are mostly about outcomes. A basic tower at 6 7 should end up at 99 lives and 702 money, so it kills two enemies for 1 each and misses one. The flamer should lose no lives and earn something. Ghost sets speedModifier to 0.6 while an enemy is in range and back to 1 once it leaves. Pumpkin at 2 9 costs 200 and earns nothing in Buy. Over 5.1 seconds of a wave it earns 3. Auto must chain waves until it is toggled off. Speed 2 must cover the path in half the time, 6.15 seconds.

These exact values tie the scene layout to the timing, so I need to fix the path length, enemy speed, spawn interval and prices before I trust the numbers. Each test begins with StartMenu so that state shared through GameManager.Instance and the static gameState is reset between tests. The All<T> helper scans Engine.scene so that live towers, models and enemies can be counted.